The portfolio screen view model has a public method misspelled as `LoadAssertChart` when it loads the asset chart. Several names also say little or the wrong thing: cancellation parameters are called `can`, the storage-allocation builder keeps its list in `portfolioAllocByCat`, and the percentage and past-performance code uses one-letter locals `p` and `d`. This makes the code harder to read and search, and the category name in the storage method is misleading. The method should be spelled `LoadAssetChart`, and the other names should say what they hold. Nothing the user sees or the code computes should change.

This view model starts two spam-proof loads when the selected investment changes. One goes through `spamProofOrderList`, which calls `LoadOrderList`. The other goes through `spamProofAssetChart`, which calls `LoadAssertChart` with 10, or with 2 when only the time frame changes. `LoadAssertChart` maps the selected time-frame label to a period string. It then awaits `SelectedInvestment.LoadAssetChart(period)` with `WaitAsync` on the token from its `CancellationTokenSource` parameter, named `can`. `LoadOrderList(CancellationTokenSource can)` does the same around the parameterless `LoadOrderList()`. The method name is a misspelling of "Asset", and it no longer matches the investment method it wraps. Searching for "AssetChart" misses it.

There are other naming problems further down. `GetPortfolioAllocByStorageList` builds its result in a list called `portfolioAllocByCat`. It looks like it was copied from a category variant. It adds Exchange, Blockchain and Other entries, each only when its sum is greater than zero. The name suggests categories, which is wrong. In `GetPortfolioAllocByAssetList`, the per-investment share of the total is stored in `p`, and `p < 2` decides whether the coin goes into dust. In the past-performance block, each of the yesterday, week and month sections computes `d` as the latest snapshot value minus the older one. These are short names in dense arithmetic, and the reader has to work out what they mean.

I'll rename rather than restructure. The method becomes `LoadAssetChart`, and both spam-proof call sites move to it. The `CancellationTokenSource` parameters become `tokenSource`. The storage list becomes `portfolioAllocByStorage`, `p` becomes `percent` and `d` becomes `difference`. I'll keep the lambda parameter `p` passed to `CallSpamProofAsyncAction` as it is. It is a throwaway that lives for one line, and renaming it adds noise without helping much. I'm also not touching the logic. The thresholds, the rounding, the two different formulas (the yesterday branch divides the unrounded difference, while week and month divide `Tools.RoundPrice(difference)`), and the zero-percent skip all stay as they are. Folding the three snapshot branches into a helper is tempting, but it would mix a behaviour-neutral cleanup with a real restructuring.

Each `difference` is declared inside its own `if` block, just as `d` was. So reusing the name three times still compiles without clashes. `LoadOrderList` has two overloads, and renaming the parameter of the one-argument overload does not affect overload resolution. The risk in renaming parameters in C# is callers that use named arguments such as `can:`. I need to search for those, though it probably never happens.

The bigger point is that `LoadAssertChart` is public. Before renaming I'll search the whole solution for it. That covers other view models, XAML or command bindings that might reference it by name, and any tests. Anything found there must move to `LoadAssetChart` at the same time. I'll also confirm that the new name does not collide with another member on this view model. It only matches the method on `InvestmentViewModel`, which is a different type, so the call inside stays unambiguous.

Since this is behaviour-neutral, tests should show that nothing moved. One test calls `LoadAssetChart` with a live token source for each time-frame label and checks that the investment receives the same period strings as before. Another fixes a set of investments, including one under 2% of the total, and checks the dust and percentage output of the asset allocation. A third checks that the storage allocation omits zero-value buckets. A snapshot-based test should also confirm the yesterday, week and month entries, their rounded amounts, and that periods with exactly 0% change are skipped.